The double shear plate purlin connection editor does not work for the double-plate connection. It only checks the first selected object, and only for the older shear-plate-bolt connection type. Any further selected connections are ignored. It edits just one bolt, and its header is a fixed "Element property" string.

Users need to select one or several double purlin connections and edit them together. That means the shear plate of each connection and the bolts of both purlins through it. The header should name the connection, so the editor is clearly tied to that connection type.

Today SetSource clears the explorer selection. It returns early unless the first object is a PurlinConnectionDoubleShearPlateBolt. Then it feeds only connections[0] into the editors. It walks purlinend.part.plateframe to reach the plate, and plateframe.part.bolt to reach a single bolt. That same bolt is passed to both the bolt property editor and the bolt pattern editor. Every other selected connection is silently dropped, and the second purlin's bolt is never reachable. The double-plate connection now owns a ShearPlate and two bolts, BoltSub1 and BoltSub2, directly, so the long chain through the purlin end is not needed.

I will register the editor for PurlinConnectionDoublePlate and filter the selection with OfType instead of testing only the first item. I will keep the array in a field and return when it is empty. The plate editor gets every non-null shear plate. The bolts of both purlins for every connection are flattened into one array, skipping nulls, because SetSource can run before SetPartsInner has built the parts. That array goes to the property editor, which also gets the connections so it can track its owners, and to the pattern editor. I am moving to the multi-object SetData calls rather than the single-object SetSource ones. I still need to check that SetData exists on the angle, bolt property and bolt pattern editors with these signatures. Setting explorer.SelectedItem to the plate's explorer node goes away. The header becomes "Purlin Double Shear Connection".

A test should select two connections and check that both plates reach the plate editor and all four bolts reach the bolt editors. A connection with null parts should contribute nothing. A selection with no matching connections should leave the editors untouched.